The queue that stops questions from repeating is named as if it holds the last ten questions. It actually holds up to UniqueInARow − 1 entries. Rename it, and a few similarly misleading names across the project, so each name says what the thing is. Readers should not be misled about behaviour.

Right now `last10Asked` is a static `Queue<string>`. `GetQuestion` checks it before returning a question. Because the check compares whole strings, a repeat is caught by its text. After each pick the question is enqueued, and if the count has reached `UniqueInARow` (15), one entry is dequeued. So the queue holds at most 14 entries, not 10, and the name tells a reader the wrong limit. A name tied to recency, such as `recentlyAsked`, stays true even if `UniqueInARow` changes. Putting the number in the name would just go stale again. Behaviour must not change at all: the same Contains check, the same recursion on a repeat, and the same enqueue-then-trim order.

The field is private, so only the references in this class need updating. I am doing the same kind of clarity rename elsewhere: `angle` becomes `fraction` in the circle layout, the tracker dictionary and list get names based on angle, and `showFunButton` becomes `hasFunFact`. A test should confirm that no question repeats within 14 draws and that the recursion still ends with the 15 demo questions.